On the weather forecast form, when the app is not activated and the user picks a country other than the saved one, the country box does not go back to the saved country. Instead the province box is reset, and the comparison uses the saved province position rather than the saved country. The country box should snap back to the saved country. Separately, the processing dialog shown on the worker thread should be released once it closes, matching the dialog cleanup done elsewhere.

Right now `cboCountry_SelectedIndexChanged` compares the new country index against `miDefaultProId`, which is the default province position, not the country. On a mismatch it sets `cboProvince.SelectedIndex`, so the country box keeps the wrong choice while the province list is disturbed. I'll add a separate field for the saved country index and set it where the saved country is chosen during loading. That assignment has to come before `cboCountry.SelectedIndex = iDefault`, because setting the index fires the handler. The handler then compares against the new field and resets `cboCountry` itself. Resetting the country from inside its own handler fires the handler again. On that second pass the index equals the saved one, so the guard is false and it falls through to the normal path, which clears provinces and starts `timerProvince`. The message box should still appear only once. If loading the saved country throws, the field stays at 0, which matches the combo's likely state. A test should check three things: the country box returns to the saved index, the message appears once, and the province box is not touched by the guard.

For the processing dialog, `ShowDialog` blocks the worker thread until the dialog is closed. Afterwards I'll dispose `frmProcessing` and null it. Whatever code dismisses it from the UI side needs a look. It must close rather than hide the dialog, and it must handle `frmProcessing` being null.